The NTAG I2C module misreads several multi-bit fields in the configuration bytes it reads back. A field is treated as a single bit, so a value of 3 in the PWM1 resolution field makes the 8-, 10- and 12-bit flags all true at once. The 6-bit flag and the 1.8 V flag are never set, because their checks can never pass. The arbiter/pass-through and use-case selections have the same overlap. Each field should decode to exactly the one setting the device holds, so the UI and any logic built on these flags show the real configuration.

The decoding code sets a boolean for each possible setting by masking one byte of configvalue and checking for a nonzero result. That works for single-bit flags. It fails where the register holds a two-bit enumerated field. For PWM1 resolution, in bits 2–3 of configvalue[1], the six-bit check masks with 0x0, so it is never true. The twelve-bit check masks with 0xc and tests for nonzero, so it fires for every setting except zero. The eight- and ten-bit checks each look at only one bit and both fire when the field is 3. The same flaw affects the arbiter and pass-through pair on bits 2–3, the use-case and use-case-GPIO pair on bits 4–5, and the 1.8 V check on configvalue[0], which masks with 0x0.

The fix is to mask the whole field and compare it for equality with the one value that means each setting. Arbiter and pass-through become 0x4 and 0x8 under mask 0xc. Use case and GPIO become 0x10 and 0x20 under mask 0x30. The PWM1 resolutions become 0x0, 0x4, 0x8 and 0xc under 0xc. The 1.8 V setting becomes zero under 0x6, which I read as the voltage field in bits 1–2. I keep the existing if/else shape that assigns each boolean, so nothing that reads these properties has to change. Switching to a single enum per field would be cleaner, but it would change the public properties that other code probably binds to.

Some field values now leave every flag in their group false. That happens for 0xc in the arbiter field and 0x30 in the use-case field, which are probably reserved or mean another mode. This is more honest than reporting two modes at once. PWM1 covers all four values, so exactly one resolution flag is true. The other voltage checks in the same block, and the PWM0 resolution checks, probably have the same single-bit pattern. They still need a look against the register layout, and I want the masks to be consistent across them.

Tests should feed each of the four values of every two-bit field and assert which flags are set. Every PWM1 value must set exactly one resolution flag, and 0 must set PWM1_SixBit. The arbiter/pass-through and use-case pairs must never be true together. The 1.8 V flag must be set when bits 1–2 of configvalue[0] are clear and unset otherwise. Bits outside each mask must not affect the result.